On a board that has a view, several model transitions still show nothing. When a special gem is made or a spawned piece's descriptors are rolled again, the piece's view keeps its old identity. When pieces are combined or a gem detonates, their views are never removed. A special swap has no visual at all. The view drifts away from the model as soon as specials come into play. These transitions should appear on the board in order with the others. A model run without a view should behave exactly as it does today.

The factory decides per kind what each model transition becomes on the view. Fill, spawn, swap, delete-group and scramble already get real actions when `Board` is set. Everything else falls back to `Generic(fence)`. That includes `CreateUpdatePieceDescriptorsAction`, `CreateGemDetonationAction`, `CreateCombineGroupAction` and `CreateSwapDetonationAction`. A generic action presumably just holds its place in the sequence and does nothing to the view. So a piece whose descriptors changed keeps its old name, combined or detonated pieces stay on screen, and a special swap plays without its effect. That is why the board stops matching the model once specials appear.

For the descriptor update, I want a small action that waits until the piece's view is ready and then renames it to what it is now. It prepares the piece in the constructor, reports ready when `IsReady(Piece)` holds, and in `OnStart` calls `Activate(Piece).UpdateName()` and finishes. It ignores the new descriptor lists, the effect prefab and `releaseCellEarly` for now. Renaming is all the view needs to stay truthful, and the ordering comes from the fence as usual.

For combine and detonation, the existing `DeleteGroupAction` already takes a fence, cells and pieces and clears them. I would rather reuse it than write two new near-duplicate actions. Detonation passes its `modelCells` and `spokes`, and combine passes its `modelCells` and `pieces`. This drops the effect prefabs, the detonator, `childDetonations` and `toCellHandle`. I still need to check two things. First, whether the piece that survives a combine (the one landing at `toCellHandle`) can appear in `pieces`; deleting it would leave a hole where the new special should be. Second, whether the detonator is among the spokes or is removed by some other event.

The special swap is different. It has an effect to play, pieces it destroys, and pieces it cannot destroy. For that I write a dedicated `SwapDetonationAction` that takes the swap match, both piece lists and the child detonations. That action needs `ViewEffect` to carry the indestructible targets separately (`SetInstanceIndestructibleTargets`). It also needs a `VisualEvent` trigger, so that the moment the damage shows can be tied to the effect instead of to its end. I also add a small `CameraController` that counts nested begin/end dark calls, so effects can darken the board without one effect's end cancelling another's. It clamps at zero so that an unmatched end does no harm. I also widen the class summary to say which kinds now get real actions.

Every new branch keeps the same shape as the existing ones: `Board != null ? new ... : Generic(fence)`, with the cast to `IDamageAction` or `IViewAction` for the conditional. A model driven alone therefore still gets generic actions and is unchanged. I also need to check that no caller relies on these four kinds being generic, for example by treating a generic damage action as instantly done.

Tests should cover both cases. With no board, each of the four factory methods returns a generic action. With a board, they return the specific types. On a view, an update action renames the piece only once its view is ready. Combine and detonation remove exactly the given pieces and no others. Where possible, a special swap should leave its indestructible pieces in place. The dark count should rise and fall with nested effects and never go below zero.